Several popups never appear. Tapping an item to see its details does nothing, and neither does closing that item view. The change-password screen, the level-2 password screens (both change and set) and the account screen also do nothing when opened. The popup objects exist under the UI manager's hierarchy, but the manager never finds them, so every request to show or hide them is silently dropped. These screens should open with the right content when asked for. The item detail view should also support showing an overridden level and description, and it should close cleanly.

Right now the getters GetPopupShowInfoItem, GetPopupDoiMk, GetPopupDoiMkLv2, GetPopupSetMkLv2 and GetPopupTaiKhoan all return null. ShowPopupShowInfoItem (both overloads) and ClosePopupShowInfoItem have empty bodies. Nothing can reach these popups. I'll have each getter look itself up with gameObject.GetComponentInChildren<T>(true). The true flag matters because these popups probably start out inactive, and a lookup that skipped inactive children would keep returning null. A serialized field per popup would be another option, but that means wiring references in the scene, and the lookup keeps these getters in the same shape as the rest. GetPopupSetMkLv2 intentionally returns the same PopupDoiMKLv2 component as GetPopupDoiMkLv2, since set and change share one popup type. The ShowPopupDoiMk, ShowPopupDoiMkLv2, ShowPopupSetMkLv2 and ShowPopupTaiKhoan entry points in the other partial file need to call Show() on these through a null-conditional.

For the item popup, both show methods null-check the popup, activate its GameObject, and call Show. They pass the id, the quantity, ItemManager.GetItemInfo((int)idvatpham) and the item state. The second overload also forwards fakelevel and fakeDes. The cast to int is worth a look, because an id above int range would not map correctly. Closing calls popup.Dispose() and then deactivates the object. The popup's own Close routes into ClosePopupShowInfoItem, so this method must not call Close back, or the two would recurse. I'll note that in a doc comment so nobody "fixes" it later.

The null checks keep a missing popup a no-op rather than an exception. I'd test that each getter finds an inactive child, that showing activates the popup and passes the fake level and description through, and that closing deactivates it without re-entering Close.